When I re-apply a texture image to a material name that already exists in the drawing, the entities that were already using that material lose it or stop showing the new image. Re-running the texture creation for an existing name should update that material in place, so every entity already assigned to it shows the new texture without being reassigned.

Right now, when `mats.Contains(nome)` is true, the method opens the old material for write, erases it, and removes it from the material dictionary. It then builds a brand-new `Material`, registers it with `SetAt`, and returns the new ObjectId. Entities that referenced the old material still hold the erased object's id. They never see the new texture, and they are probably left pointing at nothing valid. The fix is to keep the existing object. If the name exists, I open it for write and set the texture, mapper and the other properties (`TwoSided` and the rest) on it directly. Only when the name is missing do I create a new `Material`, call `SetAt`, and call `AddNewlyCreatedDBObject`. Calling either of those on an object that is already database-resident would be wrong. The returned id is the existing object's ObjectId in that case.

The sibling helper `MaterialOrto` uses the same erase-and-recreate pattern, so I'm changing it the same way. A test should assign the material to an entity, run the method again with a different image, and check two things: the entity's material id hasn't changed, and the material now points at the new image file.